Several small bugs in the drawing view need fixing. Converting a world size to a screen size gives a wrong height: it comes out as a flipped position rather than a length. Fitting with Top alignment shifts the region twice, so the top edge does not stay put. The routine that selects all layers and refreshes crashes when the control is not hosted in a CAD surface. Copying the view as an image without explicit dimensions produces an image whose geometry has a negative size. Each of these should behave as its name suggests.

TransWorldToView(SizeF) scales the width as a plain length, Width / _extents.Width times Size.Width. The height, though, is Height minus the scaled height. That is the formula for flipping a y coordinate, not for converting a length. A size has no origin, so I want the height scaled the same way as the width: Height / _extents.Height times Size.Height. Any callers that quietly made up for the flipped value would need a look. I'd test it with a size of zero and with one equal to _extents, which should map to the full Width and Height.

In the fit code, the Top branch lowers Bottom by l_HH * 2. After that comes an independent Bottom check, then the else that splits the slack evenly. With Top alignment, the else still runs and moves both edges a second time. The smallest fix is to make the Bottom check an else-if, so Top, Bottom and the even split become exclusive branches. I'd rather do that than rewrite the branch as a switch. The comment should say that Top keeps the top edge. A test should fit with Top alignment and assert that Top is unchanged while only Bottom moves.

After SelectAll and RefreshDrawing, the code calls this.CADSurface.UpdateToolbarState(false). CADSurface is null when the parent is not a CADSurface, so that call throws. A null-conditional call skips the toolbar update in that case, which is correct because there is no toolbar to update. A test should host the control in some other parent and check that no exception is thrown.

CopyImage passes its Width and Height arguments straight into the esgImage geometry. Their default is -1, while CopyBitmap falls back to the control size, so the geometry ends up negative. Using copied.Width and copied.Height makes the geometry match the bitmap that was actually produced, both for defaulted sizes and for explicit ones. A test should call CopyImage() with no arguments and expect positive dimensions that equal the bitmap's.